Several test classes each carry their own copy of the same front-end boot sequence, and the copies have already drifted: the inventory equipment tests never create the purchase helper that the others do. I want one shared boot used everywhere, so every suite starts from the same scene.

Right now BootEquipment in the inventory tests creates PTAudio and UICurrencyBar, calls Boot, builds dialogs, notifications and the front end, then runs one 0.1s frame. The front-end, save/crate and shop tests do nearly the same thing in private helpers, but they also call Scene.PurchaseHelper, which the inventory version skips. Any screen that probably expects that helper behaves differently only in the inventory tests. I'll put a single protected static BootFrontEnd on TestScene, with params PTUIScreen[] more for extra screens passed to Scene.FrontEnd, which is what FrontEndTests needs.

The local copies in FrontEndTests, SaveAndCrateTests and ShopTests (BootShop) go away. FrontEndTests also subscribed to Application.logMessageReceived inside its helper; I'll move that into its constructor so logging is still captured without putting the log hook into the shared boot. BootEquipment keeps its Give calls after the shared boot. The existing inventory tests should still pass, now with the purchase helper present.